Unposting a voucher (反过帐) is not atomic. It saves the voucher's status change first, then deletes its balance rows, then deletes its ledger rows, each in a separate service call. If a later call fails, the voucher already reads as audited-but-unposted while some or all of its balance and ledger rows remain in the database. The books are left inconsistent and the user only sees "反过帐失败！". Unposting should either fully succeed, meaning the status is reverted and both sets of rows are removed, or change nothing at all. The same should hold on every form that offers unposting.

Right now the unpost handler resets PingZhengStatusID, GuoZhanger and GuoZhangerDate and calls SavePingZheng. Only after that succeeds does it call AcceptChanges, mark every row in keMuYuHe and keMuZhangBiao as deleted, and call SaveKeMuYuHe and then SaveKeMuZhangBiao. These are three independent round trips, so a failure in either of the last two leaves the voucher marked unposted while its ledger data is still there. The old comment says "nothing else is touched" if the first save fails, but it says nothing about the later failures.

The service's SaveKeMuYuHe saves every table in the DataSet it receives inside one transaction. The posting paths on the sibling forms are moving to that too. So I can mark the rows deleted first, Merge keMuZhangBiao and then dsPingZheng into keMuYuHe, and send one SaveKeMuYuHe call. Reordering the three calls would not help, because some failure order would still leave partial state. Only one transactional call gives all-or-nothing. Deleting inside foreach is fine: Delete on freshly loaded rows only marks them, so the collection does not shift. With zero rows, the call still saves the voucher change.

AcceptChanges on dsPingZheng now runs only after the combined save succeeds. On failure, the local rows stay marked deleted or modified. That is acceptable because nothing was written, though it is probably worth a look whether a retry reloads the data. The success message and disabling UBUnPassPingZheng stay the same. The other unpost and post handlers get the same treatment. I still need to confirm that the service side really processes the voucher table inside that transaction. Tests should simulate a failing SaveKeMuYuHe and assert that the status, the balance rows and the ledger rows are all unchanged. A success test should show all three updated.